Several display-dependent test classes (ContentTests, HudDrawTests, LobbyTests) each build their own Game, graphics device and ContentManagerWithCache. They also tear these down in the same way and copy the render-to-target pixel capture. I want this setup written once and shared, so the classes stay consistent and new graphics tests are cheap to write.

ContentTests, HudDrawTests and LobbyTests each repeat the same setup. They construct a Game, create the device through an IGraphicsDeviceManager cast on a new GraphicsDeviceManager, and make a ContentManagerWithCache rooted at "Content". In Dispose they unload the content and then dispose the game. HudDrawTests also has a private Render helper that clears a render target to black, draws, and reads the pixels back. LobbyTests writes that sequence out inline, with a plain RenderTarget2D that has no depth format given.

I'll put the shared part in an abstract base class. It exposes game and content as protected fields, keeps the unload-then-dispose order, and offers a protected Render that works through game.GraphicsDevice. A base class suits this better than an xUnit fixture, because every test still needs its own fresh Game. Derived constructors that use game or content, such as LobbyTable's, still work, since the base constructor and field initializers run first. Each class keeps [Collection("Game")]. ContentTests needs nothing beyond the fields. LobbyTests' Render call will now get a Depth24 target. Its assertions are about where the text pixels fall, so that probably doesn't matter, but it still needs a look. The existing tests must pass unchanged under xvfb-run.